When a group's stored deployment options hold a thread count above 10 or a timeout outside 20–6000, loading the properties dialog throws and leaves every setting after those fields unloaded. Out-of-range stored values should instead be pulled to the nearest allowed limit so the dialog loads fully.

Right now the load code assigns `options.ThreadCount` (or 5 when it is 0 or less) straight to `edDeploymentThreadsCount.Value`. It assigns `options.Timeout` (or 600) the same way to `edDeploymentTimeOut.Value`. The comments already spell out the problem: the spinner ranges are 1–10 and 20–6000. An out-of-range value makes the setter throw, and the catch below then skips all the later assignments. That includes clearing the service account and password fields, so a single bad stored number leaves the dialog half populated.

I'll clamp each value between the control's own `Minimum` and `Maximum` with `Math.Max`/`Math.Min`. I'll still apply the existing 0-or-less fallback first. Reading the limits from the controls, rather than hard-coding 10 or 6000, keeps this right if the designer ranges change. I'm not widening the ranges, because the limits are intentional. Since `Value` is probably decimal, the int inputs need to convert cleanly to the control's type in the Max/Min calls.

A test should load options with a thread count of 50 and a timeout of 10. It should then check that the spinners show 10 and 20, and that the service account and password fields are still cleared afterwards.